The rank screen misbehaves for players with very high scores: the computed rank and the spacing between neighbouring entries come out wrong, even negative, instead of clamping to rank 1. Large scores should give sensible results, and ordinary scores should keep exactly their current values.

Two calculations in RankUI multiply a score by a scale factor in plain int before dividing. The neighbour step is 1 + playerScore*count/maxRank, and GetPlayerRank computes maxRank - score*(int)maxRank/maxScore. Going by the comments (16500 gives a step of 601 and rank 16500), the products are already in the tens and hundreds of millions. Once a score is large enough, the product passes int's limit and wraps. The step can then go negative and the rank can come out as nonsense instead of being clamped to 1 by the rank <= 0 check.

I'll do the multiplication in long and cast the final result back to int. Dividing first would lose precision, and float would risk rounding, while long keeps the current integer results exact. The results should fit back in int, since the step is probably bounded by the score and the rank is clamped. A test should pin that 16500 still yields rank 16500 and step 601, and that a score near int's maximum yields rank 1 with a positive step.